The test suite for the game scenes does not check what happens when a player does nothing. Nobody confirms that pressing Return with no bets placed leaves the wheel still, or that a timed game that reaches the end of a round with no bets prompts the player for a new bet. Entry checks for timed games also skip the countdown label. I want these behaviours covered, including joining a timed round shortly before it ends, so that regressions in the idle path are caught.

Right now `Enter` joins a timed game at a fixed second of its round. It shifts `RoundOffset` so that `RoundClock` lands on `at`. That means I can only place a join near the start of a round. To test the end-of-round path without waiting a whole round, I need to join a little before the end. Hard-coding a number won't work because round length is per room. So I'll let a negative `at` mean "this many seconds before the end", computed as `at + GetRoom(g.Scene).RoundSeconds`. Positive values keep their meaning, which keeps the default of 5 and every current caller unchanged. I'm choosing a sign convention over a separate parameter because it keeps one knob for "where in the round". The doc comment needs updating to say so.

The empty-Return assertion currently sits inside the untimed win test, where it is really a side check. I'm moving it into its own fact. That fact asserts Return produces no output and that `spinButton` is absent from `show`. For each timed game, it joins at -1.5 and waits for "Please Place The Bet". A margin of 1.5 s should leave room for the half-second wait in `Enter` and still let the round end promptly. It probably needs checking against how `WaitFor` times out.

While I'm here, I'll extend the entry test so timed games must show "TimerLabel: Time Left: ". Untimed ones are skipped, which pins that the countdown is visible on arrival.